Several helpers in the common API code use vague or misleading local names. In the SecureString-to-bytes extension, the buffer is called `array` and never says what it holds. It should be renamed so readers can follow the code more easily, with no change in behavior.

Today `ToUnSecureByteArray` allocates a `char[]` sized to `secureString.Length` and names it `array`. It copies the BSTR contents into it with `Marshal.Copy`, encodes it to UTF-8, and in the `finally` block clears it with `Array.Clear` before `Marshal.ZeroFreeBSTR`. The name `array` only repeats the type and sits uneasily beside the `Array.Clear` call. Calling the buffer `chars` makes clear that it holds the decoded characters before encoding. This matches the rest of the cleanup: `bytesString` becomes `bytes` in `FromHex`, `hashmaker` becomes `hmac`, `is2` becomes `integratedSecurity`, and `h` becomes `hierarchy`.

This is a pure local rename. Every use in the allocation, the copy, the `GetBytes` call and the clear has to change together, or the file won't compile. The control flow and the clearing order stay exactly as they are. A test only needs to confirm that a known `SecureString` still produces the same UTF-8 bytes, including the empty-string case.